The report and email actions on this form fail when input validation rejects the entered data: the code keeps going with no parameters, which leads to a crash or an error, and the wait cursor stays on. The email action also silently kills any running Outlook process. Invalid input should simply abort the action cleanly. The user should be warned and asked to confirm before the mail client is closed.

Each of the three report-style handlers sets the wait cursor, calls FetchData(0), and then indexes straight into the returned list with Parameter[0], Parameter[1] and so on. FetchData probably returns null when validation fails, likely after showing its own message. When it does, these handlers hit a null reference, and the cursor is never reset. I plan to check for null right after each call, restore Cursor.Current to Cursors.Default, and return. FetchData already signals failure through null, so this beats wrapping the handlers in more exception handling. In the third handler a dialog object, dlg, is already created before FetchData runs, so that path also has to call dlg.Dispose() before returning. I still need to confirm whether dlg gets disposed elsewhere on the normal path.

The email path calls Process.GetProcessesByName("OUTLOOK") and kills every match without asking, which can throw away the user's unsaved mail. I will show a Yes/No warning owned by the form, but only when at least one process is found, and return unless the user picks Yes. When no Outlook process is running, the behaviour stays as it is now. Tests should pin down three things. With invalid input, each handler returns without an exception and with the default cursor. Declining the prompt leaves the Outlook processes running. With no Outlook running, no prompt appears.